Nothing checks that the bag can be used with a gamepad alone. A player without mouse or keyboard needs to open the bag from a fresh game, move into its grid of item boxes, and act on an item, for example eating bread to restore hunger. If any step breaks, such as focus not landing on the first box after opening or the item menu not opening on the pad, that player is stuck, and nothing would catch it. We want coverage confirming that the pad-only path works from a new game through eating bread.

Most tests in this suite drive the game with the mouse, or call into game data directly. The hunger test near this spot eats berries from the bag, but the path I care about is different: B on a fresh game opens the tabbed menu with its tab selected, and one Down press moves focus into the first ItemBox. I need that exact sequence pinned, because it is the only way a pad player gets into the grid. So the first test will open the bag with buttonEast, wait one frame, press Down, and assert that EventSystem.current has selected the box whose InventorySlot is 0 on Tabs[0]. It will also assert that nothing was thrown.

The second test goes further. I give the player one bread and let hunger fall by more than the bread's Hunger value, so that eating has a visible effect. Otherwise the stat could be at its cap and the rise would be hidden. I find the bread's slot and navigate to it by pressing Down slot/10 times and then Right slot%10 times. That assumes a grid ten boxes wide, so I should confirm the bag's layout really is ten per row. Then X (buttonWest) opens the item's menu, and I assert the selected entry's text is "Eat Bread", so A acts on the right option. After A, the tabbed menu should be closed. I run until CurrentTask is null, then check that the bread count is zero and hunger is above the value read just before eating.

I am reusing the helpers the file already has: UsePad, Press, PadMove, PadA, Give and Count. I am not adding new plumbing. The RunUntil loops also stop early if run.Thrown is non-empty, so an exception fails fast instead of timing out. No production code changes here. If either test fails, that points to a real pad navigation bug, which I would fix separately.